The sidewalk corner type of crossing and roundabout prefabs has an unreadable name, QDOQDSQOOQDDD. That makes the roundabout, prefab and editor code that loops over sidewalkControlElements hard to follow. It should have a descriptive name that says it is a sidewalk corner between two connections. Corner behaviour should stay exactly as it is.

In this file, QDOQDSQOOQDDD appears in two places. One is the foreach that builds handles for each sidewalk corner between the connections it joins. The other is the method that applies sidewalkControlStatus[index] to a corner. That method copies the flag into renderFlag and into both connection handles, then pushes it into includeLeftSidewalk on the left crossing element. The class is serializable, holds per-corner data such as crossingElementLeftIndex and crossingElementRightIndex, and its comment already calls it a sidewalk corner. ERSidewalkCorner fits that comment and the ER prefix used by the other types around it.

I am renaming the type everywhere and not hiding it behind an alias or wrapper. Several places need updating: the list field in ERCrossingPrefabs, innerSidewalk, SidewalkPresetClass, CopySidewalk, the roundabout editor, and the editor method signatures. Logic stays untouched, including the index bounds checks. One thing still needs a look: whether existing scenes and prefabs keep their serialized corner data after the class name changes. A test should build a roundabout, toggle a corner's status, and check that renderFlag and includeLeftSidewalk follow it as before.